The supplier-return query helpers in the BLL are noisy. They spell out generic type arguments on LINQ calls and use a throwaway local that adds nothing. We want them to read plainly, in line with the cleanup of loose typing across the BLL. Their behaviour and results must stay exactly the same.

Right now GetList builds an IQueryable<VSupplierReturnOrderList> local by filtering OrderListQuery on SerialNumber. It then calls FirstOrDefault with an explicit type argument. GetDetails filters OrderDetailsQuery on OrderId and calls ToList, again with explicit type arguments. None of those type arguments are needed. The compiler infers them from the source sequence, and the temporary in GetList only hides a single expression. This matches the wider cleanup in the BLL, where methods no longer take object and cast to ServiceDBEntities or string internally. Here I only need to tidy the code so it reads the same way.

I'll collapse each method into one chained return and drop the explicit generics. Inference resolves to the same Queryable overloads, so the translated SQL does not change. GetList still returns null when no serial number matches, and GetDetails still returns an empty list when nothing matches. There are no signature changes, so callers need no updates. A simple test should pin down that a known serial number returns its row and that unknown keys give null or an empty list.